ToType and ToAttribute in the OC panel attribute helpers disagree on how the control type is stored. ToAttribute writes one bit per type (Frequency 0x2, Voltage 0x4, Others 0x8), but ToType reads bits 1 to 3 as a small number and casts it to OCPanelControlType. Frequency and Voltage come back right only because their numbers happen to line up. A field with no type bit, or with several, decodes to something the writer never meant. ToType should read the same layout ToAttribute writes, so every attribute round-trips.

Today ToType shifts the attribute right by one and masks with 0x07. Any result below 3 is cast directly to OCPanelControlType, and 3 to 7 fold into Others. ToAttribute sets a single shifted bit per type. So Frequency (0x2) reads as 1 and Voltage (0x4) reads as 2, which match only through the enum's numbering. Others (0x8) reads as 4 and lands in Others only through the fallback. An empty type field reads as 0 and is cast to whatever enum value 0 is. A field with both bit 1 and bit 2 set reads as 3 and becomes Others. The reader follows a different convention from the writer, and the comment on ToAttribute already admits this.

I want ToType to test bits the same way ToAttribute sets them. Bit 1 set means Frequency. Otherwise, bit 2 set means Voltage. Anything else is Others. I am not keeping the numeric read with a remapping table, because that keeps two conventions alive. BitWiseHelper.IsBitSet is already used for bit 0, so checking flags keeps the method consistent. There are edge cases. An empty type field now gives Others rather than enum value 0. When bits 1 and 2 are both set, Frequency wins because it is tested first. Bit 3 itself is never tested and only reaches Others by fallthrough. The summary on ToType and the comment on ToAttribute both need rewording to say one bit per type. The shift-and-mask locals iTempValue1 and iTempvalue2 probably become unused, so I still need to check whether anything else in the method uses them.

A test should round-trip each type through ToAttribute and then ToType. It should decode the documented example 0x80000013 as read-only, Frequency, active and bit 31. It should also check that an attribute with no type bits comes back as Others.